The test helper class wraps Unity's tag lookup in a one-line `Session.Find(tag)` pass-through. It adds nothing over calling `GameObject.FindWithTag` directly and hides what the tests really query. Remove the wrapper so the score and invasion tests call Unity's API themselves, with unchanged behavior.

`Session.Find` is a static expression-bodied member that returns `GameObject.FindWithTag(tag)` and does nothing else. No extra logic, caching or null handling is lost by dropping it. In the score test it is used twice, once to wait until a "Ship" exists and once to read the ship's horizontal velocity. The invasion tests use it for "Player", "EnemyLaser", "Ship" and "ShipLaser". I would rather delete it than keep it as a convenience. The tests already call `GameObject.FindGameObjectsWithTag` directly for aliens, so writing `GameObject.FindWithTag` next to those reads more consistently.

Deleting the member from `Session` breaks every caller at compile time, so the score test and the invasion tests have to switch over together. I should also search the rest of the test project for any other use of `Find`. The helpers that stay, `Piece`, `At` and `Squares`, do not depend on it. No new test is needed. The existing assertions, such as the absolute velocity of 8 after the edge run, must still pass with exactly the same meaning.